The interstitial ad listener clears the shared full-screen video ad whenever any ad it is attached to errors out or finishes its video. If the same listener type serves other interstitial ads, their errors or completions wipe out a full-screen ad that loaded fine and force a needless reload. Separately, when a video closes without ever starting, the reported play time is the raw current clock in milliseconds instead of zero. Only the full-screen ad's own events should drop it, and a video that never played should report zero play time.

Right now UnifiedInterstitialAdListener.OnError and OnVideoCompleted both set VideoAd.fullScreenVideoAd to null without conditions. The listener has no idea which ad it belongs to, so any interstitial wired to it resets the static full-screen slot. The full-screen load path builds the listener with loaded, complete, close and error callbacks. Other call sites probably build the same listener for non-full-screen interstitials, and those need checking. The close handler computes passTime as the current milliseconds minus timeShow. timeShow is only set in OnVideoStarted, so if the video never starts it stays 0 and passTime becomes a huge epoch value that goes to the complete callback.

I'll add an internal bool on the listener, fullScreen, and set it through an object initializer only where the full-screen ad is created. Both places that null the shared ad will check it. I prefer this to adding a constructor parameter because the other call sites stay the same and default to false. I also considered comparing the ad instance against fullScreenVideoAd, but the listener holds no reference to its ad, so a flag is simpler. For passTime I'll return 0 when timeShow is 0 and keep the subtraction otherwise.

I still need to find every other creation of this listener and make sure none of them expects the old clearing behaviour. Tests should check three things. An error or completion on a non-full-screen listener leaves fullScreenVideoAd alone. The same events on the full-screen listener clear it. Closing before OnVideoStarted passes 0 to the complete callback.